The volume footprint indicator and the shared drawing-object code are being brought into this indicator library, but the common indicator base lacks the small services they rely on. They cannot log to the output window under the indicator's name, report exceptions with the last step reached, record debug values that can be read back, add and later remove their own entries in the chart's right-click menu, map a mouse x position to a bar, or format and round prices to the instrument's tick. Every indicator should share these services on the base so the footprint builds and behaves the same as the others.

The partial Indicator class currently offers only the LinReg child helper, which runs a linear regression on the input's bars in step with the indicator. The footprint code and its drawing objects expect a wider set of members on every indicator. Because the class is partial and shared, I want these to live here once, marked internal, rather than copied into each indicator.

For diagnostics I am adding log, which prints through Print and prefixes the indicator's Name, and only runs string.Format when arguments are given, so a message containing braces and no arguments still prints. msglog is static and writes to Trace under a category. For failures, LogException prints the location, the current dbg value and the exception, and hands the name, location and exception to Final.Logger.LogException. dbg is a plain double field that the indicator updates as it moves through its steps, so a logged exception shows how far it got. tsdbg writes an id and value to Trace and also keeps the value in a static dictionary, so tsdbg_get can read it back later. The dictionary is shared across instances and may be touched from more than one thread, so reads and writes lock it. tsdbgs only traces a string and does not store it. One quirk is that tsdbg_get passes its ref argument straight into TryGetValue, so a missing id leaves the caller's value at zero rather than unchanged.

For the context menu, AddMenuItem builds a ToolStripSeparator when the text is "-" and a ToolStripMenuItem with the handler otherwise. It inserts the item into ChartControl.ChartPanel.ContextMenuStrip, capping the position at the item count so a large index appends. Negative positions are not handled. Each item is tracked in a per-instance list, and RemoveMenuItems takes exactly those items off the strip and clears the list. That lets an indicator clean up after itself without disturbing items owned by the chart or by other indicators. Its termination path still needs a look to make sure it actually calls RemoveMenuItems.

The last helpers are thin wrappers. GetBarIdxByX forwards to ChartControl. FormatPrice uses the master instrument's formatting. RoundPrice snaps a price to a multiple of TickSize, and a NaN input stays NaN because Math.Round passes NaN through. The new imports for collections, diagnostics and Windows Forms serve these members.

Tests should go through the test host with a licensed TestFootprint subclass. They should check that historical ticks land in the right cells and that the cumulative delta carries across bars. They should also check that each candle style paints what it should. For the helpers, worthwhile checks are that menu items are removed again after use, that RoundPrice snaps to the tick, and that a value recorded with tsdbg can be read back with tsdbg_get.